In the numeric text box, the maximum-length setting doesn't work as expected. Digits are accepted with no limit, and while the text is under the limit any key gets through, including letters. Typing should allow only digits up to the configured length. When a selection is typed over, it shouldn't count toward that length. Backspace and clipboard shortcuts such as Ctrl+C must keep working, and a length of 0 should mean unlimited.

In AriaMTxtBox_KeyPress, a key is allowed when it is a digit, when it is backspace (8), or when the trimmed text is shorter than _a_p_MaxLength. Because these are joined by OR, digits are never limited. Any character at all, letters included, is accepted while the text is under the limit. With the default of 0, digits and backspace pass and everything else is blocked, so Ctrl+C and Ctrl+V (control characters other than 8) are blocked too. The length check is attached to the wrong side of the condition.

I'll let any char.IsControl key pass, which covers backspace and the clipboard shortcuts. A digit passes only when _a_p_MaxLength is 0 or less, or when the trimmed length minus SelectionLength is below the limit. Subtracting the selection lets a user type over selected text at full length. Pasting is a separate path that this handler doesn't check, so the paste path probably still needs a look. Tests should cover: a letter rejected under the limit, a digit rejected at the limit, a digit accepted at the limit when it replaces a selection, backspace accepted at the limit, and digits unlimited when the length is 0.